Remove redundant explicit casts in the data-set loading code where C# already converts the value implicitly. This covers ushort-to-float, byte-to-UInt16 and similar widening conversions. These casts add noise and trigger analyzer warnings. Behavior and results must not change.

The header parsing assigns `Decipher2ushort(...)` results to `stepHorizFromFile` and `stepVertFromFile` through an explicit `(float)` cast. The output clamp compares `singlePointValue` against `(float)UInt16.MaxValue`. Given the name, Decipher2ushort probably returns a ushort, which widens implicitly to float. The cast on `UInt16.MaxValue` is also redundant, because the compiler promotes it in a comparison with a float and in an assignment to one. I drop these casts rather than rework the types, because the goal is cleanup only. Every affected conversion is a lossless widening, so the computed values, the clamp threshold and the clamped value all stay identical.

The same pattern appears in sibling loaders and needs the same edit. One duplicates the step parsing into local floats. Another casts `encoderFactor` to float in the `sizeGLX` product and casts `br.ReadByte()` to UInt16. Dropping the encoderFactor cast only compiles cleanly if that field already converts implicitly to float, so I need to check its declared type. Any regression test should confirm that parsed step sizes and clamped output values match before and after the edit.